Several test classes repeat the same two steps inline: switching on a settings-template group flag for a book, then looking up that group's guid by TMPubFlag. One class keeps private helpers for this, but the others can't reuse them. The setup should be shared and consistent, so tests are shorter and the query lives in one place.

This side-panel test builds its fixture by hand. It calls Api_Setup.Setup_Template_Save with a JObject that has "flag1" set. It then runs a Data_Sqlite.DataRow_GetField query on ATM_Catalog to get the TMGuid where TMBGuid is the book and TMPubFlag is '1'. The character-list test does the same with flag6. SetupTests already has private Template and Group helpers for exactly this, but because they are private the other classes copy the code. I'll move both helpers into the shared test base that already holds NewBook and Add, make them public static, and add the Calvito.Data using there for Data_Sqlite. Then I'll delete the private copies in SetupTests so the calls resolve to the shared ones.

I'm keeping the signatures the same: a flag name string like "flag1" and a pubflag string like "1". That way current callers compile unchanged. I'm not deriving one from the other, because that would be a behavioural change, not a pure move. The group guid is read by string concatenation just as before. Nothing in the behaviour changes, so the existing tests should pass as they are and act as the check.